Operation ids in the generated Swagger/OpenAPI document are not stable across regenerations within one running process. The filter that assigns unique operation ids remembers every id it has ever handed out for the life of the process. So the second time a document is generated, or when a second document is generated, ids that were free come out suffixed or distinguished. Client generators and consumers depend on these ids staying fixed. Each generated document should start with all ids free, so that generating the same document twice yields identical ids. Uniqueness within one document must still hold.

Today OperationIdFilter keeps a single static ConcurrentDictionary, _usedOperationIds, compared case-insensitively. It records every id that TryReserve has claimed. EnsureUniqueWithDistinguisher tries candidates in a fixed order: the base id, then the base id plus "By" and the query parameter name, then "With" plus the body schema's reference id or title, then the first static path segment. Last comes a numbered fallback, whose counter is kept under the base id through AddOrUpdate. The dictionary is never cleared, and the doc comment says so plainly: an id taken once stays taken for the life of the process. The first document gets clean ids. Every later generation, whether a swagger.json refresh or a different version document, finds its natural ids already reserved and drifts to the distinguished or "_2" forms.

The fix is to scope the registry to one document generation, not to the process. The filter is a shared instance with no per-document hook, so I need some object on OperationFilterContext that is the same for all operations of one document and different between documents. context.SchemaRepository fits. Swashbuckle probably creates a fresh SchemaRepository for each GetSwagger call and passes it to every operation filter in that run. I'd like to confirm that in the version we use before relying on it.

I key the registry with a ConditionalWeakTable<SchemaRepository, ConcurrentDictionary<string, int>>. The weak keying matters: once a generation finishes and its repository is collected, its id set goes with it, so nothing grows without bound. A plain ConcurrentDictionary keyed by the repository would leak every document ever generated. Clearing the existing static dictionary at some point was the other idea the code suggests. But nothing tells the filter when a document starts, and clearing would break concurrent generations that share the static. GetValue with a factory is atomic per key, so two threads applying the filter to one document get the same inner dictionary. The inner dictionary stays concurrent and keeps StringComparer.OrdinalIgnoreCase, so the uniqueness rules inside a document do not change.

The remaining changes are mechanical. EnsureUniqueWithDistinguisher and TryReserve take the per-document dictionary as a parameter instead of touching the static. The fallback counter and its reservation of the "_N" id use that same dictionary. The fallback order must stay exactly as it is, since it decides published ids. I look the dictionary up in Apply just before the uniqueness step, inside the existing try block. The old static field goes away, and the doc comment is rewritten to describe per-document scope. That needs System.Runtime.CompilerServices for ConditionalWeakTable.

Edge cases. Ids are now independent across documents, so two version documents may both contain the same id. That is correct, because each is its own OpenAPI spec. Suffix numbering restarts per document, so a clash that used to produce "_3" on a rerun now produces "_1" each time, which is the stability we want. If some other caller reused one SchemaRepository across several documents, those documents would share a registry. That is no worse than today, but worth noting.

A test should generate the same document twice in one process and assert the operation ids are identical. It should also check that within one document, colliding base ids still get the expected distinguishers and numbered fallbacks, case-insensitively. A test generating two documents side by side, ideally in parallel, should confirm that neither sees the other's reservations.